In the order refund flow, two failures give the operator no feedback. If the code-based refund request throws, the message is only logged, the loading indicator closes, and nothing appears on screen. If sending the refund SMS throws, the exception escapes the handler. Operators need a visible message in both cases so they know to retry or to check the refund's actual state.

Today the code-based refund catch block logs `ex.Message` and closes the loading window, and nothing else. The dialog stays open with the entered code kept, but the operator never learns that something went wrong. Because the exception may have happened after the server acted, the refund's real state is uncertain. The message I show should therefore tell the operator to verify the refund status rather than claim the refund failed. I keep the dialog open and keep the entered code as they are, so the operator can retry.

The SMS send awaits `_orderDetailsService.SendRefundSms` with no guard. A network or service exception there propagates out of the handler, where it probably goes unhandled or crashes. I wrap the call and its result handling in a try/catch. The success and server-failure branches stay the same; the failure branch still shows `result?.Message` as is. In the catch I log the error through `_logger` and show a generic "send failed, retry" toast. A test should make each service call throw and check that the matching toast appears and nothing escapes.